When several users prepare eBay listings with variations at the same time, the variation pictures for one listing can include images that belong to another user's work. The picture query reads the shared temporary table of variants without regard to who put the rows there. A single variation value with more documents than the picture array holds also makes the upload fail with an index error. The wanted outcome is that each user only gets the pictures for their own variants, and that extra pictures beyond the supported count are skipped instead of aborting the listing.

The picture query builds a UNION of two SELECTs. One joins documents through a document-reference table, filtered by `eBayDocumentGroups`. The other goes through `tdDocumentCatalogDocuments`, filtered by `eBayDocumentCatalogue`. Both join `tsTempGeneral` on `ID2` and limit it by `TempType = 'eBayAddVariations'`. Nothing ties those temp rows to the current session. So if another user has filled the same temp type at the same moment, their variant IDs join in, and their pictures end up in this user's `VariationSpecificPictureSet`. `tsTempGeneral` has a `UserInitials` column, and the current user is available as `oClientInfo.oClientProperties.sCurrentUser`. The fix is to add `UserInitials = sCurrentUser.gs2Sql()` to both WHERE clauses. Filtering only one branch of the UNION would still leak through the other. I use `gs2Sql()` for quoting, the same way the document group is quoted. I assume whatever fills `tsTempGeneral` for this temp type writes the same initials. That still needs a look, because if it stores something else, the query will return nothing.

The second problem is in the loop that fills the arrays. When a new variation value starts, `PictureURL` is created as `new string[12]`, and `lRunDoc` counts up for each record. A value with more than twelve matching documents writes past the end and throws. One option is to resize the array as it grows, but eBay caps the pictures per variation value anyway, so passing more would probably just be rejected further along. It is simpler to check `lRunDoc` against `PictureURL.Length` and drop anything beyond it. I compare with the array's own length rather than writing 12 again, so the two cannot drift apart.

In the edge case, `lRunDoc` still goes up and `rsD.MoveNext()` still runs when a picture is skipped. The loop keeps moving and the reset logic for the next value is unchanged. The results are ordered by `VariationSpecificName` and `VariationSpecificValue`, so surplus pictures come from the same group and simply fall off the end. The UNION already removes duplicate rows, so a document found through both paths counts once.

No other part of the routine should need to change. The structure of the query and the columns it returns stay the same, so the code that reads the record set still works.

A test should put variant rows into `tsTempGeneral` for two different user initials with the same temp type, run the picture build as one user, and check that only that user's variants and pictures come back. A second test should give one variation value more than twelve qualifying https documents, and check that it finishes without an exception and keeps the first twelve URLs.